The 加入款号 test on sale XS0001 checks only that six lines reach the database after adding style S2601. It never checks that the 销售明细 page displays them. A grid that fails to refresh would go unnoticed, so the test should also assert what the page shows.

Right now the UI test for style entry runs 其他 - 加入款号 on the 25006 document. It then queries bussaledt for masterid=1 and expects a count of 6. After that it reads the scan box text from the toolSku strip. A database check proves INSERT_STYLE ran, but not that the form reloads its detail grid afterward, and the user only ever sees the grid. I want a step that waits until the 销售明细 page's Rows reaches the six SKUs plus the page's extra rows, so 6 + 2. I'm inferring that the two extra rows are probably the grid's fixed rows, such as a header and a new-row or total line. I should confirm this against how Rows counts on the other pages.

I'll put the check in the existing Then chain right after the Scalar count. That way the poll waits for the refresh rather than racing it, and the scan-box step still follows. I'll also update the doc comment so it says the lines page shows the added SKUs, the same way it already describes the ratio lines being shown.